When a UI test waits for a window that never opens, the test helper gives up at its deadline by closing every open form. Closing the welcome window ends the program through its own End, so the run exits as a success and the hang goes unnoticed. The reset of the test databases also keeps using a saved copy from an earlier run, so a newly built database never reaches the tests. I want a stuck run to fail loudly and say where it stopped, and every run to start from the databases this build produced.

Today `Run` ticks a timer through the steps. When `Now` passes `deadline`, it calls `Close` on every form from `OpenForms()`. That looks like tidy cleanup, but the welcome window's close path reaches the program's `End`, and the process finishes with a success status. A test that stalled on some step therefore passes. Closing forms more carefully would not help, because any route through the program's own shutdown ends the same way. So on timeout I print the step index, the names of the open forms and the collected `Messages`, flush `Console.Out` so the text survives, and call `Environment.Exit(1)`. The non-zero code is what fails the run. The trace line under `UI_TRACE` stays as it is.

`Fresh` makes a `.pristine` copy of each database only if one is not there yet. A copy left over from an earlier build or run is reused forever, and a database changed by one run can become the "pristine" state for the next. I keep a module-level `snapshot` flag instead. The first `Fresh` call in the process overwrites the `.pristine` files from the `.mdb` files, and every call, the first included, then copies `.pristine` back over `.mdb`. The `<summary>` should say that the first call keeps the build's copies. The weak point is order: whatever the `.mdb` files hold at that first call becomes the baseline. So any test that touches a database before its first `Fresh` must call `Fresh` up front; the `DbTests` constructor is the obvious one.

A test should pin down two things. A run that waits on a window that never comes must exit non-zero and name the step. A stale `.pristine` must be replaced by the current build's database in a fresh run.